The level select pins hardcode 150 as each level's total coin count. The in-level coin counter does the same, and level and episode counts are literal numbers elsewhere too. These figures should come from one shared definition so that changing level content does not mean hunting for scattered literals.

In the level pin, SetCollectedCoinAmount builds "collected/150" when the pin is active and "0/150" when it is locked. The 150 is typed into both branches. The level controller's SetCoinAmountText has the same literal, so the two displays can drift apart if the per-level total ever changes. I'll have both read the total from the shared constants in Assets.Scripts.Helpers.Constants, which already back TotalCoinAmountToPassEpisodeDict. The user data code is moving to the same constants for its level count and episode size. Putting it in one place beats a serialized field on each pin, which would have to be kept in sync across scenes.

The display should stay exactly as it is: same format, and a locked pin still shows zero over the total. A test should check that an active pin shows the stored coin amount over the shared total and a locked pin shows "0/" plus that total. While I'm in the user data code, GetMaxAchievedEpisodeId's grouping of levels into episodes probably still needs a look.